Four bugs in the proxy's VPN control handling need fixing. IPv6 address filtering rejects all of 2001::/16, which wrongly drops ordinary global addresses; only the 2001:db8::/32 documentation range and 2002::/16 should be excluded. Incoming fragments have their size miscalculated, so reassembled messages come out short and small fragments are dropped. Refreshing dynamic routes can tear down a route that is still statically configured. Outgoing fragments are always marked as zlib-compressed, even when the message is not compressed. Addresses, messages and routes should all survive intact.

The IPv6 check returns false for addresses starting 0x20 0x01 or 0x20 0x02, and its comment cites RFC 3849 as if all of 2001::/16 were reserved. RFC 3849 reserves only 2001:db8::/32, and a large share of real global unicast space starts with 2001, so those hosts are wrongly rejected. I will narrow the 2001 case to also require bytes 2 and 3 to be 0x0d and 0xb8, keep 2002::/16 as it is, and fix the comment. Tests should check that 2001:db8::1 and 2002:: addresses are rejected, and that another 2001:: address gets past this first check.

For fragments, our own sender writes fragLen + CTRL_FRAGMENT_HDR_SIZE into the length bytes, so on receipt the fragment's data size is payload minus CTRL_FRAGMENT_HDR_SIZE. The receive path also subtracts CTRL_MSG_HDR_SIZE, so every fragment is counted short and fragRemaining and reassembly are off. It also rejects any payload up to CTRL_FRAGMENT_HDR_SIZE + 5, which throws away valid tail fragments of five bytes or fewer. I will subtract only the fragment header and reject a payload only when it is no larger than that header, meaning it carries no data. A round-trip test should split a message so the last fragment is tiny and check the reassembled bytes match. On the send side, fragmentPacket[5] is always set to ZlibCompression. I will copy packet[4] from the source message instead, which is probably where that message's compression flag sits. That layout still needs confirming, and a test should cover an uncompressed message that is large enough to be fragmented.

When dynamic routes are refreshed, every entry in _dynamicRoutes that is missing from the new routes list gets RemoveSiteRoute. If the same route is also in the configured Routes collection, the tunnel loses a route it should keep. I will skip removal whenever Routes still holds the route. How Routes is filled should get a quick look. A test should check that a route in both lists survives a refresh that drops it from the dynamic list.